The peak-to-peak data reduction has no tests. Each reduced bucket should keep both the lowest and the highest sample, and reduction should start at the given start index instead of the beginning of the buffer. Tests should pin this down so later changes don't quietly break the min/max envelope.

`AddPeakToPeak` takes a sample array, a second argument I pass as null, a start index and a count. It should fold each bucket of raw samples into one min/max pair, stored in `MinReducedData` and `MaxReducedData`. Nothing checks that today. Both extremes need checking because a bug that takes the first sample, or averages the samples, would still give plausible-looking output. I am writing the tests against the existing `Reduction(...)` helper. My reading of its arguments is inferred from the data: the second one appears to be the bucket size. I am not sure what the first one means.

The first test uses eight samples in two buckets of four. The extremes sit at the bucket edges: 6 ends the first bucket and 0 starts the second bucket. The expected result is mins {1, 0} and maxes {6, 7}. The second test puts leading 9s before start index 2 and reduces four samples into buckets of two. It asserts `Count` is 2, mins are {1, 2} and maxes are {3, 6}. If any 9 appears, the start offset is being ignored. No production code changes here.